After copying products from one document into another with Copia_Documento, the destination document can still show its old contents because a stale cached copy is served. Once a copy finishes, the destination document should reflect its newly copied rows straight away, so users see the current data.

Copia_Documento first checks that a current user exists. If none does, it raises Message and returns False. Otherwise it builds an INSERT query that copies rows from [Fatture Prodotti uscita] for IDDocumentoCorrente into the destination document, and it runs the query through Database.Wrapper.Execute. The write goes straight to the database. Nothing tells the document cache that IDDocumentoDestinazione has changed, so any earlier cached read of that document stays valid, and readers keep getting the pre-copy version.

The fix I'm making is to evict the destination entry right after Execute, using DF_cache.delete with the Documenti cache ID. Dropping the entry is simpler than rebuilding the cached object here, and the next read will reload it fresh. The source document does not change, so it keeps its cache entry. I'll also fix the wording of the comment that refers to the Message event.

The eviction runs even when Execute reports failure. That is harmless, because it only costs one reload. A test should read the destination document so it gets cached, then copy into it and check that a second read includes the copied products. Other write paths in this class probably need the same eviction, and I still need to look at them.